When the configured cron expression is valid but can never fire again, such as a date in a past year, scheduling fails silently. The scheduler claims it started and the cron setting stays active. Such failures should surface and switch cron off.

In both Schedule and the reschedule path, _scheduler.ScheduleJob returns a task that nobody observes. Quartz rejects a trigger that will never fire, but that error sits on the discarded task. The surrounding code then logs "Scheduler Started." or "Rescheduled" as if scheduling worked, and whatever failure handling Schedule has never runs. The reschedule path already blocks on RescheduleJob with .Result, so calling .Wait() on ScheduleJob fits the existing style better than making these methods async, which would spread to every caller.

Blocking wraps the failure in an AggregateException. I still need to check that the catch in Schedule handles that type, so that CronIsActive ends up false. The test should use a well-formed expression pinned to 2020, "0 0 20 1 1 ? 2020", and not an unparsable string. That way it exercises this asynchronous failure and not a parse error thrown earlier.